The wind merge and seismic acceleration merge steps do not get the run's time increment and simulation length from the project settings when a wind load case is built. This matters most when no Wajac step runs, because then nothing sets the simulation length the mergers rely on. The merged interface loads and seismic accelerations should always use the project's configured time increment and the load case's own simulation length, whether or not wave loads are part of the run.

Today the method that builds a SesamWindLoadcase returns the object initializer straight away. It fills in the model, the combination, the file paths and the run flags such as RunWajac, RunMerger and RunSeismicAccelerationMerger. Nothing gives the merge data a time increment, and the Wajac context's SeastateSimlength is left to whatever sets it elsewhere. That is probably only the Wajac step, so when RunWajac is false the merger and the seismic acceleration merger have no simulation length to work from.

I will keep the load case in a local variable instead of returning it directly. In the initializer I will create WindMergeData and SeismicAccelerationMergeData, each with TimeIncrement taken from setUp.ProjectSettings.TimeIncrement. After the initializer I will set loadCase.WajacContext.SeastateSimlength from loadCase.GetSimulationLength(), then return the load case. This has to happen after construction because GetSimulationLength works on the built object, and it assumes WajacContext is not null here. I still need to check that it is always created, including for runs without wave loads. I am putting the simulation length in the Wajac context rather than adding a separate field to each merge data class, because the merge steps probably read it from there already. A comment will note that this also covers runs with no Wajac step.

I also need to check the merger code in the other files so it really reads these values and does not derive them itself. A test should build a load case with wave loads switched off and confirm three things: both merge data objects carry the project's TimeIncrement, SeastateSimlength equals GetSimulationLength(), and a run with Wajac switched on gives the same values.